The service inspection business object no longer matches the shared core API or the enum it relies on. Its child-collection properties (inspection attachments, observations and sample units) call `GetChild` in a form that the rest of the plant components have moved away from. Its observation setting refers to an "empty" member of `InspectionObservation` that is spelled differently from what the other inspection classes now use. The class should compile and behave like its siblings. Child collections should load and be seeded with the inspection key. An empty observation setting should read and write as `InspectionObservation.None`.

Today each child-collection getter declares an uninitialised `IComponent` and calls `GetChild(typeName, propertyName, out child)`. When the result's first code is 30, it pushes the inspection's `INSPKEY` into the child, through `Inspection` for attachments and `InspectionKey` for observations and sample units. Then it returns the cast child. The `ObservationSetting` getter returns `InspectionObservation.NullValue` when the stored string is empty, and otherwise casts the first character. The setter compares against `NullValue` to decide whether to null out `OBSERVATIONSETTING`.

The sibling classes are being moved to a `GetChild` overload that takes the component by `ref` plus a boolean. That includes the inspection type, the observation severity, the observation attachment owner and the observation definition. The same name is settled there as `None` (the inspection type previously used `NULL`). So this class has to follow suit or it drifts from the shared API and from the enum. I'll initialise each local to null, because `ref` needs a definitely assigned variable. I'll pass `true` as the other siblings do, which probably asks the base to create or load the child when it isn't cached yet. I need to check in the base class exactly what that flag means. I also need to confirm that code 30 still signals a freshly obtained child, so that the key seeding keeps firing only then.

I considered adding a local wrapper or keeping an `out` overload alive for this one file. But every other component is converging on one call shape, and a one-off adapter would just hide the mismatch. For the enum I'm renaming usages rather than aliasing `NullValue`. `None` is also the value the inspection type exposes, and an inspection likely inherits or compares its setting against its type's. Two spellings for "empty" would invite bugs.

The edge case to preserve is the round trip. An empty string must read back as `None`. Setting `None` must still call `SetNull("OBSERVATIONSETTING")` and store the string default rather than writing a character. The character cast for non-empty values stays as it is. Tests should pin this down. Setting `None` and reloading should yield `None`. A real observation value should survive reload. Each of the three collections should come back non-null and carry the parent's inspection key. I should also search the project for any remaining `NullValue` or `NULL` references to `InspectionObservation`, and for `out` calls to `GetChild`.